The generated state-copy code currently makes the destination share arrays and nested copyable objects with the source. Each copy should leave the destination with its own arrays and sub-objects, holding the source's values, so that later changes to one state do not show up in the other. Arrays whose element type is an aliased type should be copied element by element too, both in the generated code and at runtime.

Right now the generator emits `Dst.X = Src.X;` for every field first, and only then adds the element-wise or nested copy for arrays and copyable members. For those fields the assignment has already pointed Dst at Src's array or object, so the deep copy that follows writes into Src's own instance. Dst ends up aliasing Src, and a later write to either state shows up in the other. I plan to build the assignment string once and emit it only where a reference copy is really meant. That covers arrays whose element type is neither copyable nor aliased, arrays nested three deep that the generator skips, and ordinary members when normalMem is still set. I'd rather not keep the up-front assignment and try to undo it later; choosing per branch keeps the generated code plain and avoids a wasted store.

The runtime path around the `IsCopyableType(GetInnermostElementType(...))` check also skips arrays whose innermost type appears in typeAliases, even though the generator treats those as copyable. I'll add that alias case so both paths agree. I still need to check that every branch that ends in `continue` now emits the assignment where it should, so no field gets silently dropped. A test should copy a state that has a plain field, an array of a copyable struct, an array of an aliased type and an array of a non-copyable type. After the copy it should check that the plain value matches, and that Dst's copyable and aliased arrays are separate instances with equal contents. It should also change Src and check that Dst stays the same, and confirm that the non-copyable array is still shared by reference.